The drawing server code does not build. In the `DrawingView` partial class, several public methods are declared as overrides, but the base class has no matching virtual member for them to override, so the compiler rejects them. The file also imports namespaces that the project does not supply or no longer needs, which adds more errors and noise. Sibling server classes in the drawing and design areas have the same problem. The wanted outcome is that these classes compile, still fulfil their interfaces, and can still be specialised by subclasses, with no change to what any method does.

Today `DrawingView` derives from `SheetInhabitant` and implements `IDrawingView` and `IPlaneProducerXYZ`. Four members in this part of the class are marked `override`: `findExternalThreadCalloutsForEdge`, `getDesignDimension`, `getEdgeSegmentsByLineStyle` and `getEdgeSegmentLineStyles`. In C#, `override` needs a virtual or abstract member with the same signature in a base class. These methods most likely exist to satisfy `IDrawingView`, and an interface member cannot be overridden. So the compiler has nothing to bind them to and reports that no suitable method was found to override.

My fix is to declare each of them `public virtual`. A public instance method with the right signature already implements the interface member implicitly. Keeping it virtual means any subclass that specialises the behaviour can still override it. I considered making the methods plain non-virtual public methods, but that would break any derived view that overrides them. I also considered explicit interface implementation, but that would change how callers reach the methods through a `DrawingView` reference. Before I apply the change I need to confirm that `SheetInhabitant` and its ancestors really declare none of these signatures. If one does, `virtual` would hide it and the compiler would warn about hiding. In that case the right keyword is `override` for that member only. The method bodies stay exactly as they are.

The same pattern appears in the sibling classes. The `DrawingView` partial that holds the thread and center-decorator lookups, the sketch primitive class with `getFigure`, `getLineStyle` and `isDriven`, and the design-side class with the configuration accessors all get the same keyword change. Each of those needs the same base-class check.

The file also imports several namespaces that appear to be unneeded or unavailable: `java.beans`, `java.rmi`, `java.rmi.server`, the `javax.swing` family, and a handful of project namespaces such as `com.renvonix.util`, `com.renvonix.paper`, `com.renvonix.relationship` and `com.renvonix.module`. Where a namespace does not exist in the build, its using directive is itself an error. I will remove these, but only after checking that nothing in this partial resolves a type through them. `Guid` is fully qualified through `com.renvonix.utils`, and `Sequence`, `Array` and `HashSet` probably come from `com.fenvovio.jgl`, which stays. Other partial files of `DrawingView` carry their own usings, so removing imports here does not affect them. One of the design-side files drops `com.renvonix.evaluators` for the same reason.

Tests should first confirm that the solution compiles with no override or hiding diagnostics on these members. Beyond that, a test should call each method through `IDrawingView` and check that it reaches this implementation. It should also check that a subclass override still takes effect when called through a base reference. Finally, it should confirm that `getDesignDimension` still returns null and that the segment queries still return empty sequences when the view's state is not yet set.